The settings tests in the hall break whenever the first open of the settings screen starts the fire-mode guide. That guide covers the settings page, so the next clicks on crosshair, slider or toggle paths never reach the page, and the tests fail for reasons unrelated to what they check. Each test that opens settings from the hall should cope with that guide the way a real player would, by picking a fire mode and closing it. It should then carry on against the settings page. When no guide appears, nothing should change.

Right now each settings test in the hall opens settings the same way. It clicks "PanelHall/Setting", waits 30 frames, and then works on paths under "PanelParamSetting/frame/ScrollDataGrid/content/offen/" or the auto-aim panel. That assumes the settings page is the top panel. But the first time settings opens, the game can start a fire-mode guide, PanelGuideSetting, which sits over the page. The clicks that follow then land on the wrong thing, or on nothing, and the asserts on GlobalBattleParams, slider values or toggle states fail. The problem is not in the settings themselves.

This pair of lines is repeated five times across three tests. A couple of those are reopenings after "PanelParamSetting/btnClose". I will pull them into one private helper, OpenSettings, which clicks the hall button, waits the same 30 frames, and then checks UIManager.IsOpen<PanelGuideSetting>(). If the guide is not open it returns right away, so the path with no guide behaves as before. If it is open, the helper clicks "PanelGuideSetting/frame/shotSetGroup/noMovingshot/Button", then "PanelGuideSetting/btnClose", and waits 5 frames for the guide to close. I considered turning the guide off through some test flag or by presetting the player's guide state. I prefer following the guide as a player does, because the tests should exercise the real flow and not a special path that only tests take.

Calling the helper on every open, not just the first in each test, matters. The guide probably shows only on the first open, but whether it does could depend on saved state or login, so I should not assume which call triggers it. The IsOpen check makes the later calls cheap and correct. Picking the non-moving shot option has a side effect: it probably writes a fire-mode setting. Any assert that reads a fire-related battle param after opening would then see that choice. The asserts here read "CrossType", "Sensity", music volume, hand toggles and the toggle pairs. None of them look like fire mode, but that is worth a check. The 5-frame wait is a guess at how long closing takes. If the close animates, the next click could still miss.

No other file needs to change. The helper uses only m_session, UIManager and the guide panel type, which already exist in the game. It sits next to IsOn, with a short comment saying why the guide is handled.

The tests themselves already pin down what matters: after opening, the crosshair click changes "CrossType" to 0.3, and slid values and toggles hold across a close and reopen. These need to pass both when the guide appears on first open and when it does not. A run on a fresh login, where the guide does appear, is the case that proves the fix.